The scene-building code is cluttered with explicit float casts on loop counters in positions, angles and rotations, such as (float)i * 0.17f, even where C# already promotes the int to float. These casts make long Decor and PoolBall calls hard to read and review. Please remove the unnecessary casts across the bar, pool, shelf, audio and art-loading code. Every prop must land exactly where it does today. Integer division and modulo that the layout depends on must keep their current meaning. The cleanup is worth doing only if the geometry is unchanged.

In this file, almost every loop that places decor builds its coordinates by casting the loop index to float before scaling it. Examples are 1.9f + counterLength * (float)i / 6f for the counter stiles, (float)l * 2.4f for the peanut angle, (float)m * 70f for shell rotation, 5.3f + (float)i * 0.17f for the bottle deals and (float)j * 0.022f for the straw segments. In each of these the other operand is a float literal or a float variable. C# already promotes the int to float for that operation, so the cast adds nothing and only lengthens calls that already carry six or more arguments.

The cause is not a bug. The code is noisy, and the noise hides the parts that matter. When every term is wrapped in (float), a reader cannot quickly spot the few places where a cast or its absence changes the arithmetic. I want to strip the casts that are pure redundancy and leave the expression structure readable at a glance.

Those few places need the most care. For the ice cubes, 0.118f + (float)(i / 2) * 0.016f relies on integer division to stack two layers at 0.118 and 0.134. Writing i / 2 * 0.016f keeps that, because / and * associate left to right, so i / 2 is computed as an int before it meets the float. The condensation term (float)(j * 37 % 9) * 0.011f also has to stay an integer modulo. Here j * 37 % 9 * 0.011f parses as ((j * 37) % 9) * 0.011f, which still gives the even climb from 0.04 to 0.106 that the comment describes. The peanut terms l % 4 * 0.009f and l % 3 * 0.006f behave the same way. I have to avoid any rewrite that moves the float earlier, such as i * 0.5f instead of i / 2, because that would change values. In the art-loading code elsewhere, both width and height are ints, so exactly one cast has to stay: artTex.width / (float)artTex.height. Dropping both would turn the aspect ratio into integer division.

I considered a more thorough refactor, such as helpers that compute evenly spaced positions or precomputed spacing constants. I'm choosing the minimal cast removal instead because the goal is identical output. A helper would bring new rounding paths and would touch far more lines than a readability pass justifies. The existing comments also document concrete numbers, such as the bracket positions 2.1, 3.23, 4.37 and 5.5 and the rack's z range of ±0.116. They stay accurate only if the formulas stay the same.

The same pattern runs through the sibling files, and I'll apply the same rule there: the pool sights, rack ball positions, cue and clip x offsets, score beads, shelf brackets, tap drip slots, ice bin grids, the audio gain modulation and the art aspect ratio. In the rack and ice bin grids, terms like (k - j / 2f) and (l - (gridCols - 1) / 2f) keep the f suffix on the divisor, so the division stays in floating point. The score bead's ((j >= 5) ? 1 : 0) * 0.6f is an int times a float, which is fine. In the audio loop, i * 2f * PI reaches float on its first multiply.

For verification, the outcome that matters is bit-identical transforms. A useful check builds the scene before and after and compares the local position, scale and rotation of every named object, including Ice, Condensation, Peanut, StrawPart and the pool rack balls, because those involve division or modulo. A separate check of the art aspect ratio with a non-square texture would confirm that it is still a fractional value and not a truncated integer.